The POS register's gift card button currently opens the prepaid sales prompt and does nothing with the result. Selling or loading a prepaid or gift card never puts a line in the cart, so the card value is not charged or recorded on the transaction. The flow should add a gift card line with the entered description, amount and card response. Each card must stay on its own line and not merge into an earlier one. Without this, gift card sales can't be rung up.

Right now both the register's ProcessPrePaidOptions and btnGiftCardOptions_Click just show a PrePaidSalesPrompt dialog and dispose it. Nothing that comes back is used. To put a gift card sale in the cart, the cart code has to know which products are gift cards. The Product entity has flags like IsArPayment, IsFlashItem and IsFood, but no IsGiftCard. So I'm adding an IsGiftCard bool EntityColumn and property to Product, alongside the existing flags. It also goes on viewCompanyProductSearch and viewInvStoreQtyProductDetail, because lookups and cart-line population read from those views.

With the flag in place, the prompt callback can get the default gift card product through TechnicianFunctions.ConfirmDefaultGiftCardProduct. It adds that product to the cart, then sets the line's Description, EpsCardResponse and Price from the callback and recalculates totals.

The edge case that matters is merging. AddItemToCart looks for an existing cart line with the same product id and reuses it unless it is a return, UOM, serial-enforced or variable-price item. Every gift card uses the same default product, so a second card would merge into the first line and overwrite its card response. I'm adding !i.IsGiftCard to that match in both sales screens. I also considered marking the product variable-price so the existing exclusion covers it. I'm not doing that because it would tie gift card behaviour to an unrelated flag and to pricing prompts. In the flash-item view model, a gift card line should keep its description in FlashDescription so the custom text is kept.

The database columns and views need IsGiftCard too. That change is in files I still need to check. Tests should cover three things: two gift card sales in a row give two separate lines, each with its own price and card response; normal products still merge as before; and IsGiftCard round-trips through Product and both views.